When the library runs as a web app, a failing SQL statement makes the error reporting throw. The connection behind that statement is apparently never given back to the pool, so after a few failures every later query waits until the connection timeout. Failed statements must leave the pool usable, even one limited to a single connection.

In web-app mode, with IsWebApp set and DontShowErrors off, NSCCommon.ShowError throws instead of only reporting. RunSqlScalar, RunSqlNonQuery and RunSqlQuery probably close their connection only after the error has been reported. When ShowError throws, that close is skipped and the pooled connection stays checked out. The clean fix is to release the connection in a finally block or a using block around each helper's own connection. Catching the exception and swallowing it is the wrong fix, because web callers rely on the throw. RunSqlQuery needs a closer look, since it hands data back after the statement runs.

The test should pin this down with a pool of one. It appends "Max Pool Size=1;Connect Timeout=2;" to the connection string and sets OpenConnectionDefaultRetryTimes to 0, so a leak shows up quickly instead of being hidden by retries. Each of the three helpers should throw System.Exception for a missing table. After that, a plain count from dbItems on the same pooled string must still return 2. The static flags are restored in a finally block so that other tests are not affected.